The project does not build, because callers expect a way to read the personnel sheet and a way to write the personnel import template in the Excel import/export model, and neither exists. Both should be callable, and until the sheet layout is known they should fail clearly instead of guessing.

In the Paie.importExport.modele namespace this class holds the static Excel interop handles ExcelWorkbook and ExcelWorksheet. It has no member that reads a sheet into a DataTable or writes the import template. Call sites probably expect ReadSheet(string path) and a parameterless gkk(), so the project stops compiling there. The name gkk is unclear, but I keep it because callers use it. Nothing in the code gives me the column layout of the personnel sheet or of the template. If I filled a DataTable or wrote cells from guesses, it would silently load wrong payroll data. I prefer to make both methods internal and have each throw NotSupportedException, with a message naming its class and method, "DynamicCallSites.ReadSheet" and "DynamicCallSites.gkk".

This follows the refusing members that come in alongside it, PrintModel2.ggu, PrintModel3.hcr and the PaieCoreGlobal menu codes. A test should check that the project builds. It should also check that each method throws NotSupportedException with its own message and never touches the Excel handles.